The leaderboard code still uses generic placeholder names such as `array`, `j`/`k`/`l`, `pl`, `flag` and `component`. These say nothing about what the values hold, which makes the filtering and row-building logic hard to follow. Rename them so the code reads clearly, without changing behaviour.

In the Leaderboard class, when fill is not used, cached entries from Prefs.TryGetLeaderboardEntry are copied into an ArrayList called `array`. Only the player's own entry and entries with an Id above 5 go in, and the list is then converted back to a WebDataLevelGet.Entry array. The name `array` hides the fact that this list holds the entries being kept, so I'll call it `kept`. The ArrayList and the ToArray conversion stay as they are. Switching to a typed List or LINQ is tempting, but this should be a pure rename with nothing to review beyond naming.

UILeaderboardContent gets the same treatment. The loop counters j, k and l become `i`, which works because the loops run one after another. `array` becomes `rows`, `pl` becomes `row`, `flag` becomes `isPlayer`, and `component` becomes `rowTransform`. The rank, the show delay of 1.25 + 0.1 per rank, and the currentFriendIds additions must come out the same. A test should confirm that the filtered entries and the displayed row order and ranks are unchanged.